When the program looks up the logged-on user's account name through the Terminal Services session query, the buffer that Windows allocates for the answer is never released. Each lookup leaks a little native memory. The buffer should be freed once the name has been read.

Right now, when `WTSQuerySessionInformationW` succeeds for a session, the code returns `Marshal.PtrToStringUni(ptrBuffer)` straight away. The buffer belongs to Wtsapi32, and the documented rule is that it has to be released with `WTSFreeMemory`. Nothing here does that, so every call leaks it. It is only a few bytes per call. But if this lookup runs repeatedly in a long-lived process, the leak adds up.

My fix is to declare `WTSFreeMemory` next to the existing Wtsapi32 import. Then I copy the string into a managed local, free the pointer, and return the copy. The order matters: the pointer must not be freed before the string is marshalled. A try/finally would also work. However, `PtrToStringUni` will not really fail on a valid buffer, so the simpler order is enough. When the query fails, no buffer is handed back, so nothing needs freeing on that path. It is hard to test this directly. At the least, a test should confirm that the returned user name is unchanged.